The report-running pipeline is built on an older API of the CSharpFunctionalExtensions library: chained OnSuccess, OnBoth and OnFailure calls, plus Result.Ok and Result.Fail. Those names no longer line up with the library version we want to use, so the run-report code and its helpers hold back the upgrade. The pipeline should build against the current API and keep its behaviour exactly as it is today. That covers the step order, short-circuiting on the first failure, disposing the report, the completion event, and error logging and callbacks.

Right now the run method loads the report with TryLoadReport and threads a RunReportContext through a chain of steps. The steps set options, the data source and parameters, then print, email and save to file. Each step runs only if the one before it succeeded. An OnBoth block disposes the report instance whatever the outcome and hands the result on. After that, an OnSuccess publishes the RunReport completion event, and an OnFailure logs the message on the descriptor and invokes the optional onFailure callback. The helper steps build their results with Result.Ok and Result.Fail. SetReportDataSource also catches exceptions and turns them into a failed result, so the chain stays on its failure path.

The need comes from the library's naming. OnSuccess was overloaded for three different jobs, and the current API names each one. Bind is for a function that returns a Result, Map is for a function that returns a plain value, and Tap is for a side effect. OnBoth becomes Finally, OnFailure becomes TapError, and the factories become Result.Success and Result.Failure. Every step from SetReportOptions through SaveToFileReport returns a Result<RunReportContext>, so each one becomes Bind. The completion publish only has a side effect, so it becomes Tap. In the print helper the lambda returns the context, so Map fits there.

I could keep the old package version, or add local extension shims named OnSuccess and OnFailure that forward to the new methods. Both choices keep outdated vocabulary in the codebase and hide what each step really does. Renaming at the call sites is mechanical and makes the intent clearer. The sibling files for print, email, save to file, layout loading and the email batch queue need the same treatment. Some RunReportActivity member references, Email and SaveReport, also change to SendEmail and SaveToFile. I still need to check that the enum itself matches those names.

The edge case I care most about is the Finally block. In the new library, Finally returns whatever its delegate returns. Because this lambda returns the result unchanged, the chain keeps its Result<RunReportContext> type, and Tap and TapError can still follow. Disposal must still happen after print, email and save, and before the completion event, as the existing comment requires. The reportInstance may be null when loading fails, and the null-conditional Dispose already handles that. I also update the comment that names OnBoth and OnFailure so it refers to Finally and TapError.

Tests should check two paths. For a failure, a slug that cannot be resolved or a data-source step that throws should skip the later steps, dispose any loaded report, log the message and call onFailure with that message. For success, the RunReport completion event should be published exactly once, after disposal, and onFailure should never be called.